The encrypt and decrypt routines name their buffers after the wrong things. The 16 random bytes that serve as the AES IV are called the salt. The 32 random bytes that feed key derivation as the salt are called a key length. The iteration variables have an unclear or oddly cased name. Anyone reading or reviewing this code has to check each buffer against the comments to learn what it really holds, which invites mistakes in later edits. The names should match each value's role. Behaviour and the stored byte layout must stay exactly as they are, so existing ciphertexts still decrypt.

Right now Encrypt fills two random buffers. `saltBytes` is 16 bytes and is passed to `CreateEncryptor` as the IV. `keyBytesLength` is 32 bytes and is passed to `PasswordDeriveBytes` as the salt. The comments above them already describe their roles correctly: the 16 bytes are the IV and the 32 bytes are the derivation salt. So the code and its own comments disagree. Decrypt has the same mix-up. `cipherTextSaltBytes` is 16 bytes and goes to `CreateDecryptor` as the IV. `cipherTextKeyBytes` is 32 bytes and goes to key derivation as the salt. On top of that, the local `Iterations` is capitalised like a property, and `iterationsVarFor1Byte` describes where the value is stored rather than what it means, which is the multiplier over 64000.

The cause is purely naming. The logic is consistent: Encrypt and Decrypt use the same buffers in the same positions and for the same purposes, so round trips work. The problem is that someone changing the derivation or the IV handling would very likely grab the wrong variable, because a buffer called "salt" is in fact the IV. I want each name to say what the buffer is, so the code can be read without leaning on the comments.

I'll rename them consistently across both methods. In Encrypt, the 16-byte buffer becomes `initVectorBytes` and the 32-byte buffer becomes `saltBytes`. In Decrypt, they become `cipherTextInitVectorBytes` and `cipherTextSaltBytes`. Reusing `saltBytes` for a different buffer means I have to update every reference together and not leave any old use behind: the `GetBytes` calls, the derivation call, `CreateEncryptor`, `combinedLength`, and the three `BlockCopy` calls. `Iterations` becomes `iterations`, and `iterationsVarFor1Byte` becomes `iterationsMultiplier`, which matches the comment saying only the multiplier is stored. I'm not changing the array sizes, the order in which the buffers are written, or any expression. I could reorder the packed layout so the salt comes first, but that would break every stored value, so the order stays IV then salt.

The main thing to protect is the wire format. After the rename, the combined array must still be the version byte, then the multiplier byte, then 16 bytes of IV at offset 2, then 32 bytes of salt at offset 2 + 16, then the ciphertext. Decrypt has to read the same offsets into the correctly named buffers. The header arithmetic in the length of `cipherTextBytes` must still add up to 1 + 1 + 16 + 32. Since addition is commutative, reordering the terms there doesn't matter, but each `BlockCopy` offset must add up the lengths of the buffers that come before it. That is where a rename slip would be easy to make.

Nothing outside these methods should need to change, because the public signatures and the output stay the same. Other code in the project that builds or parses this format on its own would probably still use positional offsets, but a quick search for the old names is worthwhile in case anything mirrors them.

A test should check a round trip of Encrypt then Decrypt on a few inputs, including an empty string and a multi-block string. More importantly, it should decrypt a ciphertext produced before the rename, with a known pass phrase, and compare the result to the known plaintext. That confirms the IV and salt still come from the same offsets. It's also worth decoding an Encrypt output and checking its length against 50 plus the padded ciphertext length, and checking that the byte at index 1 equals the multiplier used to rebuild the iteration count.